When a door is closed by one character's exit and the player walks back in, it reopens but a close still pending from an earlier exit can fire and shut it mid-swing. A door reopened by the player should stay open.

Leaving a door's trigger probably schedules a delayed "CloseDoor" through Invoke. With several colliders going in and out, more than one close can be queued. When the player re-enters, the branch for a door that needs no key calls OpenDoor straight away but leaves any queued close in place. A close from the earlier exit then fires during or after the new swing and closes the door again. The simplest fix is to call CancelInvoke("CloseDoor") just before OpenDoor in that branch, so opening always wins over a stale close. Cancelling any earlier is wrong: it has to happen exactly when the door is about to open. The branch for a door that needs a key likely has the same gap and still needs a look.

The test should pin the exact sequence. An NPC and the player enter. The NPC exits, then the player exits. I check that the left door's collider is enabled, meaning the door closed. The player then re-enters, and the door must reach a swing of 90 and stay there rather than snap shut.